In the Settings menu under test, a text option's input field holds its value but has no visible text of its own. Nothing checks that the value is actually displayed, or that a chosen Screenspace Reflections setting reaches the post-processing volume's effect list. Both should be checked so the menu cannot silently stop showing or applying values.

Opening Settings already asserts the four section tabs. Then the Video settings are changed and the effects' fields are read directly: active for each, plus preset value and override state for Screenspace Reflections. Nothing looks at what the text option's input field displays. An input field built by the scene helper has no textComponent assigned, so a display check would fail even if the value were right. I'll have the helper give each TMP_InputField its own "Text" label as its textComponent. Then I'll assert that the "Text Option(Clone)" field's textComponent reads "text reset", which is probably the option's value after reset.

That new child label has knock-on effects elsewhere. The command helper's Texts gathers every TMP_Text under a control, so the value text would be taken as the option's label. It needs to skip texts that sit inside an input field. The "input" listing should print the textComponent's text when one exists and fall back to f.text otherwise. For reflections, I'll also assert that the "PPV" PostProcessVolume's effects contain "ScreenSpaceReflections on Medium (override)". That pins the setting at the volume level, not only on the effect object.